The risks source file in norlebex.Risiken no longer compiles. Some of its using directives name namespaces that nothing declares, and one treats Evdavik.Central, which is a class, as if it were a namespace. The project has to build again so the risk features and their tests can run.

At the moment the file imports Evdavik.Elements.List, Evdavik.EmbeddedProps and Evdavik.Central.BasicApp. No namespace in the project declares any of these. It also has `using Evdavik.Central;`, but Central is a type that other code reaches through Central.Instance. The compiler rejects all four directives. I comment out the three dead imports and leave a short note on each, so the reason is clear to the next reader. I change the Central import to `using static Evdavik.Central;`. That keeps any unqualified use of Central's static members in this file working, which is probably why the import was there.

Commenting out is only enough if nothing in the file still needs a type from those namespaces. I still need to check every identifier in the file. Anything that breaks has to resolve elsewhere, for example Evdavik.BasicApp, which other code imports. The test is simple: the project builds with no unresolved-namespace or type-as-namespace errors, and the existing tests that touch the risks code still pass.